A few identifiers in the menu, lobby and shared base code are misspelled or misleading. The debug menu's sub-cursor parameter is spelled `_isActice`, the lobby timers are spelled `responce`, and the delta-time cap is called a minimum. Fix the names so readers aren't misled, with no change in behaviour.

In MenuLoopDebug, AddSubCursor takes a bool named `_isActice` and passes it straight to cursor.SetOpen as the active flag. The typo is confusing to read but harmless, since the parameter is private and only used inside the method. Renaming it to `_isActive` in the signature and at its one use is enough. Callers pass the argument by position, so probably nothing else needs touching, though a quick search for named arguments is cheap.

I'm fixing the related names in the same pass. CmnBase.GetDeltaTime clamps Time.deltaTime so it never goes above a constant. That constant works as an upper bound, so calling it MIN_DELTA_TIME reads backwards, and it becomes MAX_DELTA_TIME with the same value and comparison. The `m_responceTime` fields in LobbyController and LobbyMessageList become `m_responseTime` at every increment, reset and timeout check. No test is needed beyond a clean build and confirming the timeout and clamp behave exactly as before.